The NRWidgets job tests place the plugin's widgets only in a block of a Reactive module, never on a screen. Screens are where users mostly drop widgets, so the tests miss the case that matters most. A Reactive screen should accept the lifecycle event it needs. Its toolbox should offer the plugin's widgets, as a block's does, while a Traditional Web screen's toolbox stays empty. The tests should then run against a Reactive screen: placing every toolbox entry, the Input's mandatory flag, the Table's column commands, and the skipped save-and-load case.

Today the tests build their parent with CreateBlock on a CrossDevice flow. The toolbox check, the placement of each entry through CreateInstanceInParent, the Table made directly from PluginProvider and the skipped save-and-load test all hang off that block. The only screen in the file is the WebResponsive "Home", used to assert that a Traditional Web screen's toolbox is empty. So the Reactive path is tested only through blocks, and nothing says a Reactive screen works. Going by the model changes that come with this, it probably did not.

Two things in the model seem to have stood in the way. First, OnInitialize.IsAllowedInKind accepts only the exact WebBlock kind instance, and its comment says screens are rejected on purpose. A screen that creates its OnInitialize when it starts up, the way it does OnReady, would be refused its own child. The fix is to accept any AbstractWebInteractiveContentNodeKind, which is the same check OnReady uses. Second, the device flags Phone, Tablet, TV and Watch are separate bits, so a check for mobile-or-reactive modules likely misses them. Setting them to MobileOrReactive, the way Traditional already aliases WebResponsive, lets the system-role and toolbox logic treat device apps as Reactive. I prefer these model fixes to keeping block-only tests, because keeping blocks would just hide the missing screen support.

The test itself changes little. The parent becomes CreateScreen("Card") on the CrossDevice flow, the method name and the class summary say "screen" instead of "block", and every use of the parent follows. That covers the toolbox query, the placement, the Assert.Same on GetParent, and the argument to CreateInstance for the Table. The skipped save-and-load test also moves to a screen, "Saved", so that it exercises the same path once loading can run. Its skip reason, the hidden string table read by OmlAttrParser.GetBoolean, stays as it is.

I need to watch the edge cases. The WebResponsive "Home" screen must still get an empty toolbox. Making the OnInitialize check broader must not make Traditional screens look Reactive. Aliasing the device flags might change code that tests the single bits on their own, so I should check the callers of Phone, Tablet, TV and Watch. The Table is still gated by a server-enabled feature, so it is still created the way its toolbox entry would create it, now with the screen as parent.

The test should pin down these behaviours:
- A Reactive screen can be created at all, which means OnInitialize is accepted under it.
- Its toolbox offers at least "Button Group" and "Input".
- Every placed widget has that screen as its parent.
- SetMandatory(true) on the Input reads back as "True".
- The Table's "Add New Column" command runs twice through the host's command lookup and builds placeholders on a screen as it does in a block.
- A WebResponsive screen's toolbox stays empty.